The shared dictionary of in-progress relay mails is added to by the message service and removed from by relay mail objects. These run on different threads and nothing coordinates them, so concurrent updates can corrupt the dictionary or throw. Adds and removals of entries need to be serialized so tracking stays reliable.

Right now RelayMail removes its entry from _relayMailDic by the mail's file name in two places. One is an early path whose comment says it shares the key with MailRelay so the entry goes only once. The other runs unconditionally after the send block, so a failed mail never stays marked as in progress. Meanwhile CMessageService adds new RelayMail objects into the same dictionary instance, passed in as _relayMailDictionary. The dictionary is probably a plain Dictionary, which is not safe for concurrent writers. A removal on a relay thread that overlaps an add on the service thread can therefore break its internal state.

I'll wrap each Remove and the Add in a lock on the dictionary object itself. Every party already holds that same shared instance, so no new field is needed. Switching to a concurrent collection would change the constructor signature across files. Any other reads or enumerations of the dictionary, for example in addToCurrent or the event handlers, probably need the same lock and still need a look. A test should exercise concurrent adds and removals and check the dictionary stays consistent and nothing throws.